When a photo ledger is exported to Excel and one of the photos is missing from the property folder, the export fails silently: the picture is skipped and a workbook is still saved as if all were well. The export should instead treat this as a failure and write no workbook. Export should also not leave files locked or Excel objects held afterwards.

Inside the per-photo loop, AddPicture on shapes is wrapped in a bare catch that swallows everything, so a missing picture file leaves a gap in the sheet and the rest of the run carries on to the save. I want that catch to set err to -1 so the failure is recorded. I still need to check that the code after the loop looks at err and skips the SaveAs and reports an error; if it does not, that has to be added too. A test should export once with all photos, delete one photo, export to a second path, and assert that the second workbook does not exist.

While here, two resource leaks stand out. The floor-plan image from G_sys.hp_name is loaded with Bitmap.FromFile and passed straight into a new Bitmap, so the source Image is never disposed and the file stays locked. I wrap it in a using and keep the resized copy in bmp1. In the Excel cleanup finally, sheet and the others are released, but cells and shapes are not. Those leftover references can keep the Excel process alive. I release them first, with null checks, before sheet, so the order runs from the inner objects outward.